The personal export and the personal history export leave the social insurance (AHV) number empty, or show an old value, for employees whose number was entered through the new-employee form or the personal page. Those screens keep the number somewhere other than where the exports read it. Both exports should show the AHV number users actually maintain, because downstream consumers rely on these files.

Today PersonalExportData selects m.AHVNr as SozialversNummer. The StellenQuery in PersonalHistoryExportDataDao also reads m.AHVNr directly. The new-employee form and the personal page keep the AHV number in sal_mitarbeiter.Militaereinteilung, so for these records AHVNr can be NULL or out of date. Both exports then miss the number. The column name Militaereinteilung is unclear for this purpose, but it is where the UI writes the value. I don't want to migrate data or rewrite the forms. Instead both queries read ISNULL(NULLIF(m.Militaereinteilung, N''), m.AHVNr). The maintained field wins when it has content. An empty string counts as missing, which keeps older rows that only have AHVNr working. The history query doesn't alias the column, so I keep its column position unchanged and the reader maps it as before. Probably other exports or reports read AHVNr too and need the same look.

The test should set AHVNr to NULL and Militaereinteilung to a number such as 756.9217.0769.85, so the old query would return nothing. For the history export, that employee needs a position and a sal_jahr row inside a payroll run (sal_firmaLohnlaeufe) dated in the queried range. Then I assert that both SozialversNummer from GetPersonalExportData and SocialInsuranceNr from GetPersonalHistoryExportData carry that number.